The gameplay tests show that a shot bubble snaps to a free cell and refuses a taken one. They do not yet cover what a match is for. Nothing checks that three of a colour pop, or that a bubble left hanging once its support pops falls, lands in a bucket and adds to the score. That path covers popping, falling, combo counting and scoring, so a break anywhere along it would go unseen. A test is wanted that plays it through on level 1 and checks the board, the combo and the score afterward.

The existing tests open level 1 through OpenLevel and check snapping through the bubble manager's AttachPlayerBubbleToGrid. I want one test that sets up a real pop and a cut-off bubble. On level 1, cells (0,-3) and (1,-3) hold two bubbles of one colour. I assert that first so the test fails loudly if the level data ever changes. I then pick a second colour, Color1 unless the pair is already Color1, in which case Color2. I land a bubble of that colour at (1,-5). Then I land one of the matching colour at (1,-4), which makes three and pops them. That leaves the odd bubble at (1,-5) with nothing holding it, so it should fall.

For the landing I add a small helper. It makes ammo through bubbleShooter.InstanceBubbleAmmo, attaches it at the hex point for the offset cell with an upward direction, asserts that the attach succeeds, and runs two frames. Going through the shooter and the attach call, instead of putting entities on the grid by hand, drives the same match-and-drop logic a real shot would. After about four seconds of run time, enough for the fall and the bucket catch, I expect all four cells to be empty and the bubble list to hold 38. The combo count should be 1. The score should be at least 10, which shows the bucket counted the catch. The hang root should have no children left, so nothing is stuck mid-fall.

All of this probably needs the award and bucket effect pools and the result dialog prefabs registered in the host. Otherwise the catch would have nothing to spawn. I should check that before the first run.